Two local variable names in the portal shape code mislead readers. In the angle-to-radius lookup, the wrapped fraction of a full turn is called an "index". In the capsule fit check, the lowest point of the shape is called a "center". Please rename both so each name says what the value really is. Behaviour must stay exactly the same.

In RadiusAtAngle, the variable fractionalIndex holds the angle divided by 2π with its floor taken off. That is a value in [0, 1), the fraction of one full turn. It only becomes index-like after it is multiplied by _radii.Length into scaled, so calling it an index before that step confuses readers. I'll rename it turnFraction. In the capsule fit check, centerY is set to -halfHeight, where halfHeight is the radius at 3π/2, straight down. That makes it the bottom edge of the shape, the floor the capsule stands on, not a center. The capsule's lower cap center is floorY + radius, its upper cap center is floorY + height - radius, and its tip is floorY + height. With the name floorY, those sums read naturally.

Only local names change. The arithmetic, the clamping of radius and height, and the five ContainsLocalPoint probes with -margin stay as they are, so no callers or other files need touching. I won't restructure anything else, so the rename stays trivially reviewable. Any existing tests for capsule fitting and radius interpolation should pass unchanged, and that is the check I'd rely on.